The view model that imports Valvalix datalog CSVs and builds the chart series is hard to read. Its locals have meaningless names such as `x`, `tmp` and `fileName`, even though that last one actually holds the database path. The VarioTrack and VarioString series are built from bare reference numbers like 201, 421 and 541, so nothing ties them to the datalog track they stand for. I want the names and the track starting points to say what they mean, and no behaviour to change. The same cleanup applies to the neighbouring view models and the battery-voltage helpers.

The `ChangeRangeCommand` lambda casts its parameter to a string called `x` and passes it to `GetData`. The import routine takes the directory of the first dropped file and stores its full path in `fileName`. That value is really the database name: it is passed to `SQLiteDatabaseManager.Instance.TryGet`, has ".studb" appended for the recent-paths list, and is handed to `CsvProcessor` and `CancelOrEndAction`. Calling it a file name suggests a CSV path, and the comment next to it has to explain that the folder path is the database name. I'll rename it `databaseName` and `x` to `range`. The name then says what the comment says, and every later use of the variable reads correctly.

The series builder has a bigger problem. The VarioTrack part iterates over an `int[]` holding 201, 221, 241 and 261. The VarioString part seeds `value`, `value2` and `value3` with 401, 421 and 441, switches them to 461, 481 and 501 on the second pass, then uses 521 and 541 in the energy loop. These are the first datalog references of each block, and the `DatalogTracks` enum already has named members for them. I'll write each start as a cast of the matching member: `VT1PvPower`, `VT1PvVoltage`, `VT1PvEnergy`, `VT1BatVoltage`, then `VS1PvPower`/`VS1s1PvPower`/`VS1s2PvPower`, then the `...PvVoltage` triple, then `VS1PvEnergy` and `VS1BatVoltage`. The loops still add an integer offset to the start value, so each start has to be an int. Casting keeps the arithmetic exactly as it is and the loop structure unchanged. I also thought about replacing each block with an explicit list of enum members. That would mean rewriting the two-pass loops with their `i = 0; n++` reset, which is riskier than a pure readability change justifies.

The key edge case is the mapping between members and numbers. Before I do this I need to check that each of those `DatalogTracks` members really equals the literal it replaces. If one of them is off, the series will silently point at the wrong tracks. The comments that mention 201, 461, 521 and so on can stay, because they still describe the numeric layout.

In the energy summary, `tmp` holds the number of distinct dates that have points. The comment already says these are days with data, so I'll call it `daysWithData`. The `Where` lambdas that compute `ConsommationkWh`, `GeneratorkWh` and `SolarkWh` use parameters named `RangeTime` and `Point`, which look like types. They become `point`. The filter bounds, the sum and the rounding to 2 decimals stay as they are.

The neighbouring files get the same treatment. In the URL command, the parameter `command` becomes `url`. In the voltage helper, `twoCells` becomes `cellCount`. `GenFromMVPerTempCell` becomes `GenFromCapacity`, because its comment says it converts Ah to kWh, and its inner `SocToVoltage` becomes `AhToKWh` for the same reason. The doughnut chart's `Percentage = 00` becomes 0. Because `GenFromMVPerTempCell` is a local function, I have to update every call site within its scope.

For testing, the main thing to lock in is that the series builder produces the same list as before: the same keys, tracks and counts. A comparison against the old integer values would catch any enum member that doesn't match its literal. For the import and summary code, the existing behaviour should still pass: the same ".studb" path goes to the recent databases list, and the same kWh totals come out for a known dataset.